The line that picks the namespace in the pager's configuration loading is hard to read. It looks up the "NameSpace" app setting and re-reads "Assembly" inline as its fallback. Simplify it so the namespace still falls back to the assembly value when "NameSpace" is absent, with behaviour otherwise unchanged.

Right now, when the "NameSpace" app setting is null, the code does a second lookup of AppSettings["Assembly"] and calls ToString() on it. Otherwise it uses the "NameSpace" value. The line just before already reads "Assembly" into the local assembly. So the ternary repeats that lookup and spells out a null check that the null-coalescing operator expresses directly. Writing AppSettings["NameSpace"] ?? assembly reads the setting once and reuses the local. I prefer it to keeping the ternary and merely swapping in the local, because it is shorter and can't drift from the assembly line.

Edge cases: if "NameSpace" is null and "Assembly" is missing, the earlier assembly line already throws on ToString(), so the fallback never sees a null assembly. An empty-string "NameSpace" is not null and is kept as before. The existing IsNullOrEmpty check on assembly and type stays as it is. A test should confirm that a missing "NameSpace" yields the assembly value and that a present one wins.